The data repositories each reach the connection factory through a different member: some ask for a "center" connection and a "center" command timeout, others call differently named open-connection methods or read differently spelled timeout properties. This makes the factory hard to mock, hard to change, and easy to misuse when a new repository is written. Every repository, including the branch config and workflow parameter one, should open its connection and pick up its command timeout through one consistent pair of factory members, with queries and updates behaving exactly as they do now.

The branch config and workflow repository opens every connection with `_connectionFactory.OpenCenterConnection()` and passes `_connectionFactory.GetCenterCommandTimeout()` as the timeout. Its two update methods, `UpdateDalnoroInfo` and `UpdateWorkflowInfo`, call `AddParameters(entity)` and then run a Dapper `Execute`. The two search methods, `SearchInDalnoroBranchConfig` and the workflow counterpart, build a where clause and an order-by through `SortNameMap` when search info is given, or fill both format slots with empty strings when it is not, and run a buffered `Query<T>` inside a `using` block. Other repositories do the same work through `OpenConnection()` with a `CommandTimeout` property, `CreateOpenConnection()` with `CommandTimeOut`, or a `DefaultTimeOut` property.

The trouble is not in any one query but in the spread. Each naming scheme ties a repository to one particular shape of factory, so a test double or a shared factory has to carry all these aliases, and a reader cannot tell whether "center" means a different database or is just another name. I want all repositories to go through `GetOpenConnection()` and `GetCommandTimeout()`, so in this file every `OpenCenterConnection()` becomes `GetOpenConnection()` and every `GetCenterCommandTimeout()` becomes `GetCommandTimeout()`, in both update methods and in both branches of both search methods.

I could instead keep the center-specific names and add aliases in the factory, but that keeps the confusion alive and gives nothing to callers. A plain rename at the call sites is the smallest change and leaves the SQL text, the parameter objects, the `buffered: true` reads and the `CommandType.Text` settings exactly as they are. Nothing about the order of `AddParameters` before `Execute` changes either, which matters because the update command binds from the entity's properties.

The real risk is semantic. If `OpenCenterConnection()` currently points at a different connection string than the general connection, swapping it for `GetOpenConnection()` would send these queries to another database. I still need to look at the factory to confirm that `GetOpenConnection()` resolves to the same database these tables live in, and that `GetCommandTimeout()` returns the same value `GetCenterCommandTimeout()` did, or at least one that is acceptable for these searches. The same question applies to the timeouts in the other repositories, where `CommandTimeout`, `CommandTimeOut` and `DefaultTimeOut` are replaced; those may have differed from each other.

The rename has to land everywhere at once. The card type repository and the position repository switch to the same pair of members, and the factory interface and its implementation need to expose them; the old members probably go away, so any remaining caller, including ones in files I have not touched yet, will fail to compile and show me where to finish. One repository still opens through `GetConnection()` and only has its timeout changed, which I should note rather than widen the scope silently.

For tests, a fake connection factory that only implements `GetOpenConnection()` and `GetCommandTimeout()` should be enough to construct this repository and drive all four methods. A test should pin that both search methods, with and without search info, return the full buffered list after the connection is disposed, that the null search info path still formats the select with empty filter and order-by text and returns every record, and that the update methods still run with the extra parameters already applied to the entity.